When copying a field down, deleting fields, or saving a field template fails, the user sees the error twice: once from the proxy call itself and again from the screen that made the call. A copied-down field also does not appear in the explorer until something else rebuilds it. Each failure should be reported once, and a new field should show in the explorer straight away.

Right now CopyDown, DeleteFields and AddTemplate each build their action object (ACopyDown, ADeleteFields, AAddTemplate) and run it with ExecuteOnThread(complete) on default settings. That means the action reports its own errors. The callers of these three already show a failure's errors in their complete handlers, so the user gets every message twice. The other wrappers around them are left as they are. I can't say yet how many of their callers handle errors themselves, so I'm only touching the three where every caller does. Setting reportErrors = false on the object initializer fixes this at the proxy, one change per call, and leaves the callers alone. The other option is to take the display out of every caller, but that would throw away the context each caller puts on its message. I'll leave a short comment on each wrapper explaining why it reports nothing, so nobody "fixes" it back later. I still need to check every call site to confirm it really does show errors on failure. Any caller that doesn't would end up failing silently.

Separately, AddedFieldLikeObject adds the field to the table's field list but doesn't refresh the explorer, so it should call MainWindow.RefreshTreeAndSets after the add. Tests should confirm that a failed call produces exactly one message and that the new field appears right after a successful copy-down.